The legend series renderer calls WithBorder on its ellipse and square legend markers by naming the third argument "borderAlignment". That ties it to one parameter name that is being reworked elsewhere. It should keep building and still pass no alignment, whatever that parameter is called.

Today CreateSquareRepresentation builds a RectangleShape, and the method just above it builds an EllipseShape. Both call WithBorder(borderThickness, borderFill, borderAlignment: null). The named argument binds the call to the parameter name. The WithBorder overloads on the shape types are probably being changed in other files, with that third parameter renamed or reshaped, so the named form would stop compiling. I still need to check the current signatures to confirm what the third parameter becomes.

The smallest fix is to pass null by position. The meaning stays the same: no alignment, the default border behaviour. One risk is that a bare null may be ambiguous if another WithBorder overload has three parameters with nullable third types. I need to make sure the call resolves to the intended overload on both shape types. Other callers that still use the old argument name need the same treatment. A test should check that legend markers still get the given thickness and fill, with the alignment left unset.